The superbill view chooses its per-tab behaviour by comparing section IDs against the bare numbers 6 and 7, and it sets the treatment-summary sub-tab with a bare 1. Readers cannot tell what these values mean. The comparisons should name the recommended and X-ray tabs and the selected-CPT-codes view, with no change in behaviour.

In the tab-selection handler, the code looks up `SuperBillSectionsList[selectedTab].Id`. When the ID is 6, it sets `VisitTreatmentSummaryTab` to 1 and restyles the selected-CPT-codes button. When the ID is 7, it runs the X-ray search handling if `XRayCodesSearchText` has text. The numbers match server-side section IDs and a sub-tab index, but nothing near them says so. The same cleanup is happening across the project, where the `StatusCode == 200` checks now compare against `HttpStatusCodes.Success`, so I'm following that pattern.

I'll compare against `(int)SuperbillTabs.ReComanded` and `(int)SuperbillTabs.XRayCode`, and assign `(int)VisitTreatmenSummaryCPTCodes.SelectedCPTCodes`. I'll keep the enums under `Core.Utility.Enumeration`, next to the others. I need to confirm those members really equal 6, 7 and 1, and that this file imports that namespace. The `Id` is an int, so the casts keep the comparisons the same. A test should check that selecting section 6 still sets the sub-tab to 1, and that selecting section 7 still triggers the X-ray search handling.